The rotated-image scaling code in the printing layer uses two locals, `newDiminution` and `notChangedDiminution`. The names do not say what they hold: the width-to-height ratio of the rotated bounding box and of the original size. The same logic appears twice. Readers have to work out the meaning from the arithmetic. Rename them so the intent is obvious and both copies read the same, with no change in behaviour.

In both places, the code computes `newWidth` and `newHeight`, the bounding box of the rotated size. It then takes `Math.Abs(newWidth / newHeight)` and `size.Width / size.Height` and compares them. If the rotated ratio is larger, the scale becomes `size.Width / Math.Abs(newWidth)`, so the rotated image fits inside the element. Both values are aspect ratios. "Diminution" and "notChangedDiminution" hide that, and the comment about 1.196 versus 2 only makes sense once you know ratios are being compared. I'll rename them to `newAspectRatio` and `originalAspectRatio`, which mirror the existing `newWidth`/`newHeight` naming.

Pulling the duplicated block into a shared helper is the other obvious option. It would be a larger refactor touching two call sites whose surrounding code may differ, so for now I'm limiting this to a rename in both copies. The expressions, the comparison direction (strictly greater than) and the scale formulas stay exactly as they are, so behaviour cannot change. Both variables are locals, so nothing outside these methods needs updating. Existing tests on rotated-image scaling should pass unchanged. If none exist, a test for the 1.196 versus 2 case would pin the 0.536 scale.